The names of the overlay and activation-mode enum members are being changed across the Windows app to new, consistent names. The old names are going away: OverlayKind's LiveBridge, Starting, CodingActivity, LiveCodingConfirmation and WarmUp, OverlayFooter.Copy, and ActivationMode.CornerDwell. The overlay chrome still refers to several of the old names, so it will not compile against the renamed types. The chrome's behaviour must stay exactly as it is: when the spinner shows, which automation IDs the coding and confirmation cards get, and when the Copy button appears. This matters because UI automation relies on those IDs.

Today the chrome's model update sets `pending` when the kind is LiveBridge or Starting. That flag drives the spinner's visibility and IsActive state. The chrome gives the close button and plate the `codingOverlayClose` and `codingOverlayCard` IDs when the kind is CodingActivity. It gives the plate `liveCodingConfirmCard` and the header title as its name when the kind is LiveCodingConfirmation. SetFooter shows CopyButton only for OverlayFooter.Copy. Those enum members are being renamed elsewhere. WorkingPanel already uses WarmingUp and Working, and the capture settings use ActivationMode.HotCorner. So this file has to move to the new names or the build breaks.

The mapping I'm using: the two pending kinds become WarmingUp and Working. CodingActivity becomes Leetcode. LiveCodingConfirmation becomes CodingConfirm. Footer Copy becomes OffersCopy. I'm not adding compatibility aliases or obsolete members. Keeping both sets of names would leave two spellings for the same state, and the rename is meant to settle on one. The automation ID strings stay exactly as they are, even though "codingOverlay" and "liveCodingConfirm" no longer match the enum names. Tests and automation scripts probably key on them, so changing them would break those for no gain. Copied, None and the rest of the footer logic are untouched. The hasContent check still collapses the footer only when there is no copy state, action, secondary, hint or readout.

One thing I need to check is the pending mapping. The old Starting and LiveBridge may not map one-to-one onto WarmingUp and Working. WorkingPanel folds every non-warm-up kind into Working, so the spinner should still show for whichever kind that panel displays. I should check the enum definition and the other overlay call sites in the same pass. A test should pin down three things: the spinner is active for WarmingUp and Working and off for everything else; the Leetcode and CodingConfirm kinds still get their existing automation IDs; and CopyButton is visible only for OffersCopy.